The example console program can queue, convert and report on files, but it never copies a converted file to an attached player. Every file is queued so that it is never synced, and there is no way to ask for a sync from the command line. I want a `-sync` option that copies each successfully converted file to the attached player and prints how the sync ends, so the sync path can be tried end to end from the desktop. A missing player should be reported, not hang the run. Unknown options should print the usage text, not fail on parsing.

Today `Main` looks for `-o OUTPUT_FOLDER` only as the first two arguments and treats everything after that as `DEVICE FORMAT QUALITY FILE...`. Any other leading option would be taken for a device name and handed to `Enum.Parse`, which would throw. Every file goes through `QueueFile` with `eConvertFlagsType.eNeverSync`. After the busy loop the program calls `PrintItems` and `QueueShutdown`, so nothing ever reaches a player. The usage text is written inline in the one place that checks the argument count.

To add `-sync`, I first need option parsing that tolerates more than one option and any order. I'll loop over the leading arguments that start with a dash. `-sync` sets a flag. `-o` consumes the next argument when there is one. Anything else, including an `-o` with nothing after it, goes to a small `Usage()` helper that prints the usage line and returns 2. The short-argument check then uses the same helper, so the text lives in one place and now mentions `-sync`. Only leading arguments are treated as options, so a file name starting with a dash later on is still taken as a file.

For the sync itself, the flag enum suggests queueing with `eSyncAfterConvert` and letting the library sync on its own. I'd rather keep `eNeverSync`, remember the ids that `QueueFile` returns, and after conversion call `SyncQueueItem` for each one whose `get_QueueStatus` is `eComplete`. That way a failed conversion is never synced. Each sync is also driven one at a time, so I can poll `get_SyncStatus` and `SyncProgress` and print a clear final status per item. `SyncProgress` hands back the name being synced through an out parameter; I'll print progress only when that name is not null.

The wait needs a bound. The sync thread used to wrap its whole loop in one try/catch, so any exception ended the thread. The comment there says this includes indexing an empty drive list when no matching device is attached. After that, later syncs would sit in `eSyncNone` forever. That thread is being changed to catch per iteration, set `eSyncError` and wait for the next signal. Even so, I don't want the example to hang if something else stalls. I'll loop only while the status is `eSyncNone` or `eSyncSyncing` and the time is before a deadline one minute from the start, sleeping 200 ms between polls. Then I'll print whatever status was last read, which may still be a non-final one if the deadline passed.

Other edge cases: with `-sync` but no files, the queued list is empty and nothing happens. Syncing happens before `QueueShutdown`, which I expect matters because the sync thread probably belongs to the queue machinery, though that's worth a look. The default output folder behaviour stays the same when `-o` is absent.

Tests should pin down the library side. A converted PSP file must land byte-identical in the player's `Video` folder even when another USB disk is also attached. A sync with no player attached must end in `eSyncError`, and a following sync once the player appears must still reach `eSyncComplete` with progress 100. For the example program, `-sync` together with `-o` in either order should parse, and an unknown option or a trailing `-o` should return 2 with the usage text.